In the element validator class, every `LineNumberTableAttribute` on the `condition_*` methods spells out its byte table as a long run of explicit `(byte)` casts on each literal. This makes the attributes hard to read and review and doubles the width of every row, though the casts add nothing: C# already accepts constant integer literals from 0 to 255 in a byte array initializer. I want these tables written as plain numeric literals, with identical values in the same order, so that compiled behaviour and line-number metadata stay exactly as they are.

Each `condition_*` method here (`condition_4`, `condition_5`, `condition_6`, `condition_8`, `condition_9`, `condition_10`, `condition_11`, `condition_13`, `condition_14`, `condition_19`, `condition_25_1`, `condition_25_2`) has an `IKVM.Attributes.LineNumberTableAttribute` built from `new byte[] { ... }`, and every element in those initializers is written as `(byte)N`. The table lengths differ from method to method: twenty-one entries for several, twenty-seven to twenty-nine for others, and more for `condition_14`. But each one follows the same pattern of a cast on every literal. The casts are what make these blocks so noisy.

The casts are not needed. In C#, a constant `int` expression converts implicitly to `byte` when its value lies between 0 and 255. That holds inside an array initializer, and it holds inside an attribute argument, because both require constant values anyway. Every value in these tables is within that range. The largest I see is 255, which appears in every method, and the smallest is 5 in `condition_14`. So removing the cast keeps the element type and the stored value the same. Values above 127, such as 162, 234 and 255, are the only ones where someone might worry. That concern belongs to Java's signed byte, not C#'s unsigned one, so none of them needs a cast or a change of value.

I am choosing plain literals over other options the code might suggest. One option is to put the tables into shared static fields. That fails because attribute arguments must be constant expressions or array creations of constants, so a field reference cannot appear there. Another option is to write the values in hex. That would change how they look for no real gain, and it would make checking the new tables against the old ones harder. Plain decimal keeps the same row breaks and the same digits. A reviewer can then compare each row with the one it replaces at a glance.

The risks are mechanical. A value could be dropped, duplicated or reordered while rewriting a row. The tables that share a prefix, such as the many `..., 236, 69, 255, 22, 57, 232, 75, 159, 10, 98, ...` runs, make it easy to paste the wrong variant. I also need to watch the few places where a table differs by only a couple of elements: `condition_6` and `condition_8` differ in two values (214 against 254, and 70 against 71), and `condition_13`, `condition_19` and `condition_25_1` differ in their leading bytes and last byte. The number of elements per method must not change, and the attribute order relative to `Signature` and `MethodImpl` must not change either. I am also redoing the indentation of these rows and the closing `})]` line. That is whitespace only, and I will leave the method bodies alone.

Other files probably contain the same cast-heavy attribute tables on other validators. Those likely need the same cleanup for consistency, and I should check them rather than assume. Nothing that calls these methods is affected, since the signatures and bodies do not change.

For verification, the first check is that the project still compiles. An out-of-range literal would fail to compile. The stronger check is a test that uses reflection to read `LineNumberTableAttribute` from each `condition_*` method and compares the resulting byte arrays, element by element, with the expected values. The test must confirm that each array is the same length and in the same order as before. That pins down the only thing that could really go wrong here, which is a transcription slip in one of the tables.